The feature action classes under dracula.logic.features still refer to engine types through single-letter qualifiers like d.Entity, b.ActionCallback and e.EntityView. Those qualifiers are unclear and hard to read. The ChangePartAction file should use plain type names from their proper namespaces, consistent with its sibling actions.

Right now ChangePartAction.process is declared with d.Entity and b.ActionCallback. It also fetches the animator through e.EntityView, which makes its getParts call hard to follow. What d, b and e stand for is unclear. The same cleanup is going through the other feature actions: WaitEventAction, SendWorkerAction, ThrowObject and CreateBaseOfWorker. Those now import ni.entities and ni.timing and write Entity, ActionCallback, EntityView and similar types unqualified. I want this file to match them so the override signatures read the same everywhere.

I'll add using directives for ni.entities and ni.timing and drop the prefixes from the signature and from the getComponent<EntityView>(EntityView.typeId) call. My guess is that Entity and EntityView live in ni.entities and ActionCallback in ni.timing, as the sibling files suggest, but I should confirm this against the project. The new usings could also clash with identically named types already imported, so a clean compile is the real test. The behaviour must stay the same: the override still has to match ActionBase.process, and the parts lookup is unchanged.